Saving a doctor's permissions is tested twice, and neither test covers the whole path. The dialog test checks the merged list in isolation. The end-to-end test starts from no permissions and only checks that vaccination is granted. We want one end-to-end test showing that permissions the dialog doesn't control survive a save, and that the user is asked to confirm before the save.

PermessiUtenteTurnsTheBoxesIntoThePermissions hosts frmPermessiUtente with PERMISSION_READ and ShareIncreaseOption5 already set. It ticks chkVaccinazioni, clicks btnSave, and asserts one question was asked, DialogResult.OK, and the three names in order. TheDoctorSavesHisPermissions goes through panelMedico and buttonGravatar to the cloud state. But it starts Rossi with no permissions and expects only PERMISSION_MANAGE_VACCINATION. So the preservation case is only checked on the form, never on what the server stores.

I'll delete the dialog test and move its substance into the end-to-end one. First I seed Rossi's Dto.Permessi with PERMISSION_READ and ShareIncreaseOption5. Then I assert the stored names are READ, MANAGE_VACCINATION and ShareIncreaseOption5, in that order. I also assert the messages shown: the three-line confirmation question, then "Modifica dei permessi eseguita correttamente", and nothing else. NoBrowser is filtered out of that list, probably a message about the browser unrelated to permissions. Replacing the told.Last() check this way also fails if an extra prompt appears. With the dialog test gone, DialogTests no longer needs System.Linq, the Dto namespace or the TipoUtente alias, so those usings go.